Material and mesh colour transitions fire their chained objects too early. If a transition's GameObjectsToTrigger points at another object, that object runs right away instead of when the colour blend ends. Chains should wait until the transition is complete, so that effects can be sequenced after a fade. The same is true wherever trigger results are merged: any wait that one result asks for should survive the merge. Otherwise a performer that acts on several targets loses the hold-off that its own triggers request.

A transition such as TransitionMaterialColor or TransitionMeshColors blends over TransitionTime, and its per-target Trigger probably returns a TriggerResult with a YieldInstruction that covers the blend. The code that fires GameObjectsToTrigger presumably waits on that yield. The trouble is in the merging. AbstractMaterialEntity loops over its materials and folds each result into returnResult, and the mesh counterpart folds each result into result. Both copy only IsSuccessful, with an and, and TimeToExecute, with a sum. TriggerResult.AddResult does the same. So the YieldInstruction is lost, nothing holds the chain back, and it fires at once.

The fix is to carry the yield over in all three places: take the incoming result's YieldInstruction when it is not null, and otherwise keep the one already held. A null from a later result then cannot wipe out an earlier wait. Combining several yields into one would be more complete, but only one slot exists. For a transition, every target shares the same TransitionTime, so keeping the last non-null yield is enough. If targets ever needed different waits, this would hold only the last one, which is worth keeping in mind.

For tests, I plan to extend the colour-transition test so that both transitions chain into one EntityConduit. After running until 2 seconds, the conduit count should be 0. One frame later, both colours should be final and the count should be 2. In FlowTests, AddResult should keep a WaitForSeconds passed in the middle of the merge, even when a later result has no yield, and this can be checked with Assert.Same.